On Mono, check marks do not appear on the checkable items in the main window's menus, so the user cannot see which options are turned on. The menus should keep the system look and show their check state on Mono as they already do on .NET.

Today the designer-generated InitializeComponent sets menuBar.RenderMode to ToolStripRenderMode.System near the top, right after the top-level items are added. The menu items are configured later in the method, ending with menuVersion. As the comment I'm adding says, under Mono the drop-downs made after RenderMode is set inherit that system renderer, and it draws no check marks. So every checked item in those submenus looks unchecked.

The smallest fix is to set RenderMode only after all the drop-down items are built, just past the last menu item (menuVersion) and before the toolBar section. The top bar still gets the system look, and the drop-downs made earlier keep a renderer that draws checks. I could drop System rendering or set a renderer on each drop-down, but that changes the look on .NET or adds extra code. The designer may move the line back when it regenerates the file, so the comment is there to explain why it sits where it does. To check the fix, run under Mono and confirm that checked menu items show their marks.